Pulling lines from pending orders into a sale order has several problems. In edit mode the existing lines are cleared, but the selected orders add nothing back, so the lines are lost. When a line has a second or third discount, the line amount comes out too high, because those discounts raise the amount instead of lowering it. The combined order-number text can repeat numbers and end with a stray comma. When numbering runs per book, a blank order number takes the next number across all books, not within the chosen book.

Right now, the loop over ObjSearch.Result only calls bindingSourceDet.AddNew and fills a line when nAddEditMode is Add. The comment there says it openly: in edit mode the old lines are removed earlier, but nothing is added back. So editing an order and pulling in pending orders leaves the detail grid empty. The removal already runs in edit mode, so the fix is to let the same filling block run for Edit as well as Add. I prefer this to skipping the removal in edit mode, because the intent is to replace the old lines with the chosen ones, not to add to them. The same per-line setup then applies in both modes, and I don't keep two paths.

The amount formula has a sign problem. For each RateApp branch (Pcs, Qty, Weight), it takes base times rate, adds the three GST amounts, and then subtracts DiscAmt − Disc1Amt − Disc2Amt. Subtracting that difference means Disc1Amt and Disc2Amt are added to the amount, not taken off. The intended meaning is to subtract the sum of all three discounts, so the inner expression becomes DiscAmt + Disc1Amt + Disc2Amt in all three branches. The worked example in the comment (125 + 11.2 − 10 = 126.2, rounded to 126) only has one discount, so it stays correct either way. The rounding with MidpointRounding.AwayFromZero to 0 places is unchanged.

Order numbers are built by joining strOrderNo with commas and splitting it again. Right now, Distinct runs on the raw pieces, so "5" and " 5" count as different, and a trailing empty piece survives. That gives repeats and a trailing comma in OrderNo. I'll trim each piece, drop the empty ones, then apply Distinct before the existing RemoveDuplicates call. RemoveDuplicates probably does much the same as Distinct now, but I'll leave it in place and not look into what else it does.

For the automatic number: when txtOrdNo is zero or empty, GetMaxNumber runs with a filter on Entry and Code only. When BookWise_InvNo is "Y", numbering should run per book, so I'll add a BookId condition taken from cboBookId.SelectedValue. I'll keep OrdChr out of the filter as it is now, and update the comment to match. This condition should be added only under that setting, so numbering stays global when numbering is not per book. I still need to check that SaleOrdMst has a BookId column and that other places that number by book use the same test. If no book is selected, SelectedValue.ToInt32 probably gives 0, which would then match rows where isnull(BookId,0) is 0. That seems acceptable, but I need to check it.

For edge cases: in edit mode, code further down probably sets values that assume a fresh line. I need to check that nothing relies on the old lines still being present. An order list that holds only commas should now give an empty OrderNo, not a string of commas.

Tests should cover these points:
- Editing an order and selecting pending orders fills the grid with those lines.
- A line with nonzero Disc1Amt and Disc2Amt gets an amount reduced by all three discounts, in each RateApp case.
- Order numbers " 5,5,7," come out as "5,7".
- With per-book numbering on, two books each get their own next OrdNo.
- With per-book numbering off, OrdNo follows one sequence across books.